The typed views over a repeating xsd:choice in the PowerPoint parser only support adding items, counting them and enumerating them. Callers cannot read or replace the n-th item of one kind, insert before it, remove it, look it up, or clear all items of that kind. Editing a parsed slide element therefore means digging into the shared list by hand. These views should behave as ordinary editable lists of their kind. Every change must still go through the one shared list, so that the document order of items across all kinds in the choice is kept when the file is written back.

Today `ChoiceList<TItem, TBase>` wraps a `List<TBase>` shared by every kind in a repeating choice and implements only `IEnumerable<TItem>`. `Add` appends to the shared list, and `Count` walks it and counts the entries that are `TItem`. There is no positional access. Any edit beyond appending has to work on the raw shared list and translate positions by hand. I want the class to implement `IList<TItem>` so it can be handed to code that expects a normal list.

The central piece is mapping an index within this kind to an index in the shared list. I'll write a private `SharedIndex` helper that scans the shared list, counts only `TItem` entries, and returns the shared position of the index-th one, or -1. The indexer get and set, `RemoveAt` and `Insert` all build on it. Keeping a separate per-kind list and merging it back at write time is the other obvious route, but it would lose the cross-kind ordering that the shared list exists to keep. Operating in place on the shared list keeps that order with no extra bookkeeping. Each call is a linear scan, which is fine for the sizes these lists reach.

Edge cases need care. The indexer and `RemoveAt` throw `ArgumentOutOfRangeException` when the helper finds nothing. `Insert` puts the new item just before the index-th item of its kind. When there is no such item, it appends to the end of the shared list, so inserting at `Count` behaves like `Add`. `IndexOf` counts only `TItem` entries and compares with `object.Equals`. `Contains` builds on it. `Remove` can go straight to the shared list's `Remove`, since only a `TItem` can equal a `TItem`. `Clear` must drop only this kind, via `RemoveAll` with a type test, and leave the other kinds untouched. `CopyTo` enumerates this view, and `IsReadOnly` is false. `Add` stays the same.

Tests should build a shared list mixing two kinds and check the following. The index reads the right item of one kind. A set replaces the item in place. Insert lands between the right neighbours of the other kind. `RemoveAt`, `Remove` and `Clear` leave the other kind's entries and their order alone. Out-of-range get, set and `RemoveAt` throw. I should also check whether any callers could now use the list interface instead of touching the shared list directly.